In the topdown alien spawning loop, the local variable for each spawned alien is misspelled as "aline". It reads like a typo and makes the code harder to search and follow. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The loop builds a perk dictionary `info` and spawns the alien prefab at a random point inside `alienArea.bounds`. It adds the result to `Aliens`, parents it under `AliensRoot` and calls `InitPerks(info)`. The variable holding the spawned instance is called `aline`, which is just a misspelling of "alien". Anyone grepping for alien handling or reading the loop trips over it.

This is a pure local rename to `alien`. Because the variable is scoped to this block, nothing outside it is affected, and no other logic or ordering changes. I'm doing similar naming cleanup in the object pool code at the same time, where `spawner` names a value that is really an `IPoolObject`. No test is needed beyond the build still compiling. Existing spawning behaviour, such as perks being applied and aliens ending up under `AliensRoot`, should be unchanged.